Deserialized time items, for example holidays, come back with the wrong start and end times: the saved From and Till are replaced by the default span for their type. A serialized item should be restored with exactly the From and Till it was saved with, whatever its type.

The serialization constructor of TimeItem restores fields in this order: From, then _till (assigned directly so the From/Till setters don't adjust it), then Type, then Caption. Setting Type applies that type's default span to the item. Because Type is assigned last, it overwrites the From and Till that were just read, so a Holiday saved as 9:00–11:00 comes back with its default span. I could try to make the Type setter skip the adjustment during deserialization. That needs a flag or a bypass, though, and the constructor already bypasses a setter for _till.

The simpler fix is to read and assign Type first. That lets its default span take effect and then be overwritten by From and the directly set _till. Any adjustment the From setter makes to Till no longer matters, because _till is written afterwards. Caption and the static GranularityMin handling keep their place. A test should round-trip a Holiday from 9:00 to 11:00 through GetObjectData and the serialization constructor and assert that From and Till come back unchanged.